In RunRandomVehicle, the list that gathers every vehicle model of the requested class is called `temp`, which says nothing about what it holds. Rename it so the method reads clearly when someone maintains it, and leave its behaviour exactly as it is.

RunRandomVehicle loops over every value of VehicleHash. For each one it calls GET_VEHICLE_CLASS_FROM_NAME and adds the value to a local list when the returned class equals vehicleClass. If the list is not empty, it picks an entry with Maths.GetRandomIntInRange(0, Count), clears the list and returns the pick. Otherwise it falls through to the else branch. The variable is named `temp`, yet it is the central data of the method: the models that belong to the requested class. The vague name makes the indexing and the bound comment harder to follow than they need to be.

I am renaming it to `classModels` everywhere it is used: the declaration, the Add, the Count check, the indexing and the Clear. This is a pure rename of a local variable, so the loop, the class comparison, the random bound and the else branch all stay as they are. Nothing outside the method can see the name, so no other code needs to change, and existing behaviour tests do not need updating.